Battle and trigger code uses several overlapping names for the same ideas. Formations, the formation editor, the battle-over panel and the entity lists each name "player" and "enemy" in their own way. Sentinel members at the end of enums are called Max in some places and TEAM_MAX in others. The plain variable-read flag is called None, which reads as "no flag". The goal is one shared team vocabulary and one naming style for enum sentinels and flags across the battle and trigger code. Existing formations, trigger arguments and editor descriptions must behave exactly as they do today.

In this file the team side is checked in several places: the enemy and player formation describers, the two SelectFormation editors, and the two formation validators. The describers and validators compare `formation.Type` against `BattleFormationType.Enemy` or `BattleFormationType.Player`, and the editors pass those values to `OpenUnique`. The formation editor panel uses `TeamType` for the same purpose, the battle-over panel uses `BattlePlayerRelation`, and entity lookups are keyed by `BattleTeam`. That means four enums describe one fact. I want `BattleTeam` to be the only one, since it already drives `GetEntityList` and the per-team loops.

The formation describers and validators therefore compare against `(int)BattleTeam.TEAM_ENEMY` and `(int)BattleTeam.TEAM_PLAYER`. Both SelectFormation editors also pass those casts to `OpenUnique`. I keep `formation.Type` as an int instead of retyping the field to `BattleTeam`. The int is what gets stored and what the editor panel assigns, so retyping it would spread through serialization for little gain. The formation editor panel already moves to the same casts, so the side a formation is saved with and the side it is checked against come from one source.

The main risk is the stored data. Formations already saved carry the numeric value of the old enum. The comparison only keeps working if `TEAM_ENEMY` and `TEAM_PLAYER` have the same numbers that `BattleFormationType.Enemy` and `Player` had. I still need to confirm that before removing the old enum. If the numbers differ, every saved enemy formation would start failing `Formation_Validate` and show red in the editor. It would also mirror to the wrong side in the formation editor. The same applies to the rename from `VariableFlag.None` to `VariableFlag.Common`. The new member has to keep the old numeric value, because trigger arguments store the flag. Everything that is not the plain flag falls to the `default` branch and reads through `ExtraArg`, so a shifted value would quietly send plain variable reads down the ExtraArg path. `ToDesc` and both value-fetch switches use this flag and need to change together.

For sentinels I settle on `Count` everywhere. `ValueAlterMode_Validate` rejects any value at or above the sentinel, so `ValueAlterMode.Count` has to sit exactly where `Max` sat. Otherwise a real mode would be rejected, or the sentinel itself would be accepted. The battle panel's `BattleValueType` loop and the team loop that ends at `TEAM_MAX` follow the same rule, so each keeps its exclusive upper bound.

While I am in `ToDesc`, I give `showFilterColor` a default of `false`. Callers that only want plain text can then leave it out. Existing callers that pass it explicitly are unaffected.

Beyond this file, every remaining use of `BattleFormationType`, `TeamType`, `BattlePlayerRelation`, `TEAM_MAX`, `VariableFlag.None` and the `Max` sentinels has to be found and updated before the old names can go. The compiler will flag most of them, but any place that relies on a numeric value stored as an int needs to be checked by hand. A test should cover five cases. An enemy-type formation passes the enemy validator and fails the player validator, and the reverse holds for a player-type formation. A variable argument with the plain flag describes as its name in parentheses and reads the value directly. A `ValueAlterMode` argument equal to the sentinel fails while the last real mode passes. Previously saved formations and trigger arguments still load to the same side and the same flag.